The data packer only erases flash when a packet starts exactly on the next unerased 4 KB boundary. Packet sizes that don't divide 4 KB, such as 240 bytes, can write into flash that was never erased. A mass erase from an offset off a 4 KB boundary also goes wrong and may never finish. Every byte must be erased before it is written, whatever the packet size. A mass erase from any offset must finish and cover up to the end of the flash.

In DoPack, a packet carries an erase only when it starts exactly on nextEraseStart. With 1024-byte packets that works, because every fourth one lands on a 4 KB boundary. A 240-byte packet reaches a 4 KB boundary only every 256th packet and never lands on nextEraseStart, so nextEraseStart is never reached again and later packets write into unerased sectors. When BinOffset is off a boundary, sectorSize comes out as zero. The else branch then sets nextEraseStart to BinOffset and takes nothing off eraseLeftSize, and the mass-erase bookkeeping probably never reaches the end of the flash. I will fix this in the packer rather than forcing callers to choose aligned sizes. For an unaligned start, erasing begins at the first 4 KB boundary past the first packet, and eraseLeftSize is reduced by the distance actually skipped. In the loop, any packet that would cross nextEraseStart is cut to end exactly on it, so the next packet starts there and carries the erase.

In the tests I want two things pinned down. First, with 240-byte packets from 0x8000 into 512 KB of flash, I replay each packet's erase, aligned down by its erase size from GetEraseSize. Every byte a packet writes must already be marked erased, checked in packet order. Second, a mass erase from 0x8100 must finish. I run it in a task with a timeout so a hang fails the test instead of stalling the run. Its last erase must end at 0x80000, the end of the flash.